The serial-port helper in the SelvaTec code misbehaves in several ways. The read-everything routine can overflow its buffer when the device keeps sending. The answer scan continues after a match has already been found. The read-error trace dumps the wrong part of the buffer. And the send-command routine reports success even when the write failed or no answer came back. All four need to be fixed so that communication failures surface reliably.

The drain loop in the read-everything routine runs `while (true)` and only stops on a TimeoutException. Inside it, it reads `serialPort.ReadBufferSize` bytes into `buf[cnt++]` without checking `buf.Length`. A device that keeps streaming will therefore throw IndexOutOfRange rather than time out. I will bound both the outer loop and the inner loop by `cnt < buf.Length` and let the caller's buffer size act as the cap. I will not grow the buffer. In the answer scan near the top, the loop over `serbuf` keeps going after `send` has been set, so a second occurrence of `buffans[0]` in the same chunk may be handled again. I will stop scanning once `send` is true. The error trace passes 0 as the start even though the read fills from `offset`. It should pass `offset` so the logged bytes are the ones that arrived.

The command routine ignores the result of `Write` and sets `ret = 1` unconditionally. I will keep that result and return 1 only when the write succeeded and `ReadExisting` gave back a non-empty answer. This assumes `Write` returns bool, which I should confirm. Callers that relied on getting 1 every time will now see 0 on silent devices, so they probably need a look. Tests should pin down three things: a stream longer than `buf` stops at capacity, a write failure or empty answer yields 0, and a chunk holding two match bytes is processed only once.